The test harness's scripted remote participant can create or join a room, leave, and send RPCs, but it cannot run a local, non-RPC method on one of its own objects. Without that, a two-player herding session with a remote second player cannot be fully exercised. The remote commands need a way for the remote participant to invoke a plain method on a named object.

Right now the Commands class sends "remote <nick> ..." lines through a switch on the subcommand. It handles create, join, leave and rpc, and any other subcommand throws an ArgumentException with a usage string. The rpc form routes to RoomServer.RemoteRpc, which probably sends a networked RPC. Some setup steps are not RPCs, though. The new two-player test needs the remote client to run GameManager.SpawnPlayer itself so that its player ends up at SpawnPoint1 and is not owned locally. Routing that through rpc would be wrong, because the method is not meant to be invoked across the network.

I'll add a "call <obj> <method>" subcommand that passes the nick, object and method to a new RoomServer.RemoteCall. It takes no arguments, since SpawnPlayer needs none. That keeps it from looking like a second rpc. The Usage string and the default exception message both have to list the new form. RoomServer needs the implementation, which probably invokes the method inside the remote client's context. The test should pin down that the remote player spawns at SpawnPoint1, that its photonView is not IsMine, and that both players' positions are written to the data file.